When a user leaves the IMAP4 account name blank for one of the mail accounts, the client logs in to the IMAP server with an empty user name. The login fails, and the user cannot open or download mail from that account unless they type the same name twice, once as the IMAP4 name and once as the general account name. A blank IMAP4 name should mean "use the normal account name," the same way for every mail account and every place that connects. Separately, the contact data copied down from the server loses its second e-mail address; that should be carried over too.

Right now every IMAP login passes IMAP4_AccountNM, IMAP4_AccountNM2 or IMAP4_AccountNM3 straight to Authenticate, with MPasswd, MPasswd2 or MPasswd3. The comments beside the receive code say IMAP uses its own name, not the AccountNM that POP3 uses. If that setting is left empty, Authenticate gets an empty user name and fails. In this file that happens in the row handlers for accounts 2 and 3, which connect to RecvSvr_Addr2/3, log in, and then read the UID from the grid row.

The fix I want is a fallback, applied at each Authenticate call. If the IMAP4 name is null or empty, I use the matching AccountNM, AccountNM2 or AccountNM3; otherwise I keep the IMAP4 value. I considered copying AccountNM into the IMAP4 setting once, at save time. That would need a settings migration and would stop the two names from being set apart later, so I would rather keep the check inline. It changes nothing for users who already fill in an IMAP4 name. One edge case: a name made only of spaces is not empty, so it still goes through as typed. I am keeping plain IsNullOrEmpty to match the other call sites.

The same pattern has to be used everywhere IMAP logs in. That includes the receive routines for each account, where the comments also need new wording, and the grid handlers in both the client and the popup client. The remaining files still need a look for any other Authenticate calls.

This file also copies contact rows from the server table into the local table. The column list and the sql_atai value list both go from email straight to url, so email2 never comes down. I am adding email2 after email in both lists, keeping the columns and values in the same order. The local table probably needs that column, which I still need to check.

Tests should cover three things. A blank IMAP4 name must authenticate with AccountNM. A filled one must still be used as is. A synced contact must keep its email2.